Several of our test classes each keep their own copies of the same small helpers: the WorldManager and local-player shortcuts, the check for whether the player was told some text, a pointer click on a UI button, and a mouse click on something the main camera sees. The copies have already drifted. Some advance a frame after a UI click and some do not, and some are written with LINQ while others use List.Exists. Tests should share one definition of these helpers on the common test base, so that a click or a message check behaves the same in every suite.

In RunTests I define WM and Player as static shortcuts, and Said checks the player's queuedMessageList with LINQ Any and messageTxt for the text. Click builds a left-button PointerEventData and sends it through ExecuteEvents.ExecuteHierarchy without running a frame. MouseClick projects a collider's bounds centre through the main camera's field of view to set Input.mousePosition, then presses and releases the left button with a frame after each. HideoutAndProgressTests and MinigameTests carry near-identical copies: their own WM, Player and Said, a GameObject click that does run a frame, LeftClick, and a minigame Click that is MouseClick under another name. GameTest already sits under all of them, so that is where these belong, as protected statics.

Once GameTest has the shortcuts, the message check, a UI pointer click and the mouse click, RunTests drops its WM, Player, Said and MouseClick. Its Click on a button becomes a one-line call to the shared pointer click, so the name its callers use stays the same. I could have kept RunTests' frameless Click, but the other suites all advance a frame after a UI click, and a single shared behaviour is the point of the move. The cost is that every Click in RunTests now runs one extra Engine.Frame(). I still need to check that no assertion there depends on reading state in the same frame as the click. Said keeps its meaning, a substring match on the shown text or on any queued message; only the order of the two checks and Any versus Exists change. I should also see whether RunTests still uses System.Linq elsewhere.

MinigameTests renames its Click calls to MouseClick and loses its EventSystems using. HideoutAndProgressTests routes through the base pointer click. No new test is needed. The existing suites should pass unchanged, with RunTests' click-driven tests as the main thing to watch after the added frame.